When the DMS publish step runs for an entity that lacks a GUID or document code, the manager crashes before any response is recorded. So the action leaves no trace, and there is nothing to show why it failed. The stored response JSON can also be malformed when the returned IDKNOS or error text contains quotes or similar characters. Every publish attempt, including these, should be saved as a well-formed failure or success record.

In the ServicePublishDMS branch, I call PublishDMS(entity) and at once read res.Value<string>("IDKNOS"). PublishDMS returns null when the GUID or document code is missing, so that read throws and SaveResponse is never reached. I could make PublishDMS itself return an error object instead. But it probably has other callers that depend on the null, so I keep the guard local. When res is null, idKnos becomes null, which already falls into the existing "empty or -1" failure check. Reading ERR also needs a guard, and in the null case I use an empty string as the error message. The record then reads as a failure with an empty idknos.

The second problem is the JSON built by string.Format. idKnos and errorMessage go in raw, so a double quote, backslash or newline in the ERR text breaks the document. I wrap both in HttpUtility.JavaScriptStringEncode. A null idKnos becomes an empty string there, so the null case needs nothing extra. The xmlEntita part stays HTML-encoded inside CDATA, as it is today. I only change the comments that describe the old behaviour. A test should cover a null result from PublishDMS and check that a response is saved with empty idknos and errorMessage. Another test should use an ERR value containing quotes and a newline and check that the saved string parses as valid JSON.